Converting an RTF document that contains an empty table row (a row with no cells) fails. An empty row should simply come out in the PDF as a single blank row, and the rest of the table and document should convert normally.

Right now, NextRow builds a PdfPTable with one column per cell in _currentRow. It then gathers a width for each cell, adds the cells, and calls SetWidths on the result, all before it checks whether the row was empty. If _currentRow.Count is 0, the table is built with zero columns and SetWidths gets an empty array. Probably one of those two calls is what throws. The fallback that adds newTable.DefaultCell, so that an empty row still produces a row, comes too late to help.

The fix is to size the table at no fewer than one column, using Math.Max(_currentRow.Count, 1). SetWidths should run only when there are real cells. In the empty case the single default cell keeps the default width, which is fine because no measured widths exist. A test should feed in RTF with a bare \row and no cells and check that conversion finishes and writes one blank row. It should also check that rows with cells still get their measured widths.